The export code still pulls in namespaces it no longer needs, including the LP adapter ones under ICAL.Invoices.Export.LinePairingAdapter and ICAL.Framework.Data. It should drop them and still build. Finding a goods-receipt service line by serial number should keep working even if `GRLine.ServiceLines` is no longer a concrete list.

This file imports ICAL.Framework.Data and the two LP namespaces under ICAL.Invoices.Export.LinePairingAdapter. The related files around it are dropping imports they no longer use, so these should go too. I'll let the compiler confirm that nothing left in the file resolves a type through them. The service-line lookup calls `grLine.ServiceLines.Find(...)`, and `Find` is a `List<T>` method that `IEnumerable<T>` does not have. That ties the code to one concrete collection type, which probably won't hold once the line-pairing data is decoupled.

I'll switch to LINQ's `FirstOrDefault` with the same predicate on `SerialNo == lineData.Serial`. It works on any enumerable and behaves like `Find`: it returns the first match, or null when nothing matches. I prefer it to a `ToList()` copy or a cast back to `List<T>`. The null guard on `ServiceLines` and the `ArgumentException` for a missing line stay as they are. I still need to check that System.Linq is imported in this file. A test should cover three cases: a matching serial returns that line, an unknown serial throws, and a null `ServiceLines` throws.